Two problems in the agent's temp-folder handling need fixing. First, when an old-format history file in the temp folder points at that folder itself, the agent deletes it but then never loads the files left in that folder. Second, the log-import checker needs three runs before it can warn that temp files failed to load, when two should be enough. Both delay or lose log imports.

In TmpDirHistoryManager, reading an old-version history file logs that it is being deleted, deletes it, and then returns. That return leaves the whole reload, so the folder it was in is probably never set as the load directory, and any files still there are never picked up. Changing the return to a break should leave only the loop and let the rest of the method treat the current temp folder as the one to load. My test writes a history file whose content is the temp folder path, sets Basic.Tmp_Dir to that same folder, and calls ReLoad. It then checks that GetLoadDir returns that folder and that the history file is gone.

In LogImportChecker, the early exit for a missing previous value comes before the database sequence values are read. So the first run stores nothing about sequences, the second run probably only records them, and only the third can compare. I'll move that check to after the sequence values are collected, so the first run records both the previous value and the sequences, and the second run can already warn. The existing test calls Exec in a loop of three with a comment about what the first two passes learn. It should loop twice, with the comment updated. It still has to assert the mail text and the ret_code of -1 in warn_obstacle.